In the ABC game, a balance update that arrives while a round's result is still being revealed shows briefly and is then overwritten. When the reveal ends, the balance carried by the result message replaces it, even though that value is older. Players end up seeing a stale balance, for example after claiming today's tickets mid-reveal. The newest balance received should be the one that stays on screen.

When the `lucky` result arrives, the game shows the card text and the Andar and Bahar win amounts right away. The balance text keeps its pre-result value of 5000 and the timer reads 0. The result's own balance of 5040 is held back and applied only after the reveal delay, along with the win text, the history entry and the win clip. The deferred write probably applies that held value unconditionally. So a `claim_today_tickets` message with balance 5140, handled in the meantime, updates the text and is then clobbered by 5040. The cause is that the pending result balance never learns it has been superseded.

My approach is to treat any balance received during the reveal as newer. It should show at once, and the deferred step should no longer replace it. The simplest way is probably to drop or invalidate the pending result balance whenever a later balance message is handled. I would rather not delay the incoming message until after the reveal, because the claim should visibly take effect right away. The win text, the history and the win sound must still come in after the delay as before.

The test should pin down three things. During the reveal, the texts read andar 40, bahar 0, balance 5000 and timer 0. The claim message sets the balance to 5140 immediately. About 2.2 seconds later the balance is still 5140, with the win text at 40 and "A" at the top of the history. Other handlers that set the balance probably need the same check.